The bullet tests build their rooms by hand. They find a room object on the World 1 map, swap in a made-up room design (scheme, type and one easy pattern written inline), reload it, and only then enter. That means they never check the rooms the game actually ships, and they lean on a reload path players never use. I want the trap, spike and passage-key tests to enter real rooms on the real maps, played the normal way, and still cover the same behaviour. That way a broken room definition or a broken loading path shows up as a failing test.

Today the `Room` helper in `BulletTests` always turns on DevMode, starts on world 1 and continues from Title. It then looks up "Room " + id, and gives its `RoomController` a `TextAsset` built from the given scheme, type and pattern, with a 60-second easy block. It calls `LoadRoomData` and then steps through a longer input sequence, which includes a 2.5-second wait and a Cancel press, before it checks that the scene is Generic_Room. Each test tells the helper which scheme to fake, so the room's geometry and the room's data can come from different places. J15, for example, puts a Castle passage-key scheme onto room 1_6 of World 1.

The cause is simple: the tests check a setup the game never produces. I am replacing the helper with one that takes a world number, a map position and an optional dev flag. It writes only the PlayerPrefs a saved game needs and walks in from Title with a shorter sequence. There is no injected data and no reload. The scene is still asserted to be Generic_Room.

Because the test no longer chooses the scheme, I need the tests to say which real room they depend on. In the first test I assert `LevelManager.CurrentRoomScheme` is Garden_Regular_B, and in J15 that it is Castle_Passage_Key_Nx. If a map or position changes later, the failure will point at the room and not at some odd bullet behaviour. For the bullet-types run and the spike test I pick world 3 at (-0.75, -0.5). Going by the comment I am writing, that is room 3_2, where shots flying up hit its ceiling. The geometry differs from the faked room, so the spike's trap position moves. The expected x goes from -0.56 to -0.72 in both places J14 checks it.

J15 needs more care. It now runs on world 2 at (0.25, 0) without dev mode, so the key and rank unlock go through the ordinary path. That is room 2_7, which runs its own pattern and not the single Gate line I used to supply. While the test waits for the platform to open and close, real bullets can reach the hero. So I use `RoomTests.Play` in 0.1-second steps, capped at 50 each way instead of 100 raw five-frame steps. `Play` makes him jump over incoming shots. The walk to the exit also goes through `Play` for 1.5 seconds. After the exit the scene should be World_002. I expect exactly one key, the unlocked-ranks string to equal "2_7_B_PASSAGE" exactly rather than merely contain it, and `TotalDeaths` to stay 0. The zero-deaths check proves the dodging actually worked and that no restart hid anything.

Some changes elsewhere follow from this. `RoomTests.Play` reads each bullet's velocity from `transform.parent`. Real rooms probably spawn bullets that have no parent, so it has to fall back to the bullet's own transform. The host's bullet speeds also need CurseBoltSlow to move as slowly as ArrowSlow. I should check whether that, or the curse pattern expectation in `CurseTests` now written with explicit bullet types, comes from the same real-room data. Beyond that, I still need to check that nothing else calls the old six-argument `Room`.

What the tests should pin down is this. The expected scheme is loaded from the real map. Every listed bullet part appears and no engine errors occur. The spike stays out at its trap, kills a hero who walks into it, and is removed by "rs". The passage platform's collider goes off while the platform is open and back on when it closes. The key and rank B are granted with no deaths along the way.